ShowAdorner throws a NullReferenceException when no adorner control has been assigned yet. It dereferences AdornerControl unconditionally in order to query for auto-popup behaviour. Showing the adorner should not crash in that state. It should carry on with the normal show path.

Right now ShowAdorner calls AdornerControl.AsFrameworkElement.QueryService<IAutoPopupOrNotAdornerControl>() before anything else. If every result reports IsAutoPopup as false, it returns early and leaves IsChecked alone. That query assumes AdornerControl is always set. When it is null, the method throws before it reaches the rest of the show logic. Whatever later path sets AdornerControl, or tolerates it being null, probably still needs a look. But the crash itself comes only from this unguarded dereference.

I'm wrapping the auto-popup check in a null check on AdornerControl. A null control then skips the early-return decision and falls through to the existing show code. I considered returning early when it is null, but that would silently change behaviour, because IsChecked would no longer be updated. The "don't show" case is only meant for controls that explicitly opt out. A test should call ShowAdorner with a null AdornerControl and check that it does not throw. A second test should confirm that a control whose queried services all report non-auto-popup still returns early.